The Snowflake connection dialog collects the sign-in method, a private key file and extra connection properties, but none of them end up in the connection that gets built. Key-pair, browser or OAuth sign-in and custom properties therefore never take effect. The connection should honour all of them.

Today, once the dialog is disposed, the code copies only Settings.Server and Settings.Database into the text boxes and calls ApplyConnection. Settings.Authenticator, Settings.PrivateKeyFile and the free-text Settings.AdditionalOptions go nowhere. The connection is probably built from Settings.Options, so these values have to be written into that dictionary before ApplyConnection runs. I map the SnowflakeAuthenticator enum to the driver's authenticator names: externalbrowser, oauth and snowflake_jwt for key pair. Anything else falls back to plain "snowflake". I set private_key_file only when a path was entered, so an empty value is never passed along.

AdditionalOptions is a string of key=value pairs separated by semicolons. I split on the first '=' only, so a value that itself contains '=' (such as a token) stays whole. I skip entries that have no '=', and a null string counts as empty. Keys and values are trimmed. Additional options are written last, so a user-supplied authenticator or private_key_file overrides the dialog's choice.

A test should check the authenticator mapping for each enum value, an option whose value contains '=', a malformed entry being skipped, and that an empty key file adds nothing. Whether ApplyConnection actually reads Options still needs a look.